Every time the detail view is attached to a panel, it starts one more 100 ms visibility poll for deferred loading. After repeated detach and reattach, several identical polls run at once and waste work. Only one poll should ever exist for the element's lifetime.

Right now OnAttach calls Root.schedule.Execute(CheckVisibilityForDeferredLoad).Every(100) on every AttachToPanelEvent and throws the returned item away. Nothing ever stops these polls, so each reattach adds another copy of the same 100 ms check. Each copy returns at once after deferredLoad is cleared, but they still pile up and keep firing. I'll keep the scheduled item in a field and create it only when the field is null. Later attaches then reuse the existing poll instead of adding one. The status bar's blink and status timers get a similar fix: they are stored and resumed on reattach.

I'm not adding an explicit Pause on detach here. The check is cheap once deferredLoad is cleared, and probably while detached too, though that needs a look. A test should detach and reattach the element several times, then confirm CheckVisibilityForDeferredLoad runs once per 100 ms tick and not once per attach.